The line-style enumeration has ended up with several competing spellings for the same member. Across the dialog handlers and the ribbon code you see eLINE_DOT, DOT, Dot and similar names, while other members already follow the E_ form (E_SOLID, E_LONGDASHDOT). In this dialog, the line-type combo box mapping still uses the old eLINE_* names. We want every caller to use the single E_ naming so the project builds against the current enum and selecting a line type round-trips correctly between the combo box and the style value.

In this handler there are two switches that mirror each other. One turns an eLineStyle into lineTypeCmbBx.SelectedIndex: solid goes to 0, then dot, dash, long dash, long-dash-dot and long-dash-dot-dot go to 1 through 5. The other turns that index back into a lineStyle. Solid already uses E_SOLID. The five other cases still refer to eLINE_DOT, eLINE_DASH, eLINE_LONG_DASH, eLINE_LONG_DASH_DOT and eLINE_LONG_DASH_DOT_DOT. Other code is moving to E_DOTTED, E_DASHED, E_LONGDASHED, E_LONGDASHDOT and E_LONGDASHDOTDOT, so these old references probably no longer resolve.

My plan is a plain rename in both switches, keeping every index exactly as it is. Adding aliases to the enum would leave the inconsistency in place and could produce duplicate values. The order matters more than the names here, because the combo items are positional. I need to be careful that dot stays at 1 and dash at 2 in both directions, and that long-dash-dot-dot stays at 5. The default branch does not change.

The same cleanup is happening elsewhere, where Dot/Dash/LongDash and DOT/DASH/LONG_DASH get the same treatment, along with related eGridStyle, eTextStyle and eEntityType renames. I still need to search the rest of the project for any remaining old member names. A useful test would set each style, read back the combo index, convert that index to a style again, and assert the round trip matches for all six values.